Several fin-and-tube coil results are off. In the general-layout conduction solver, the fin temperature sweep does not respond to each segment's air-side coefficient, and it may not finish at all. The single-phase conduction solver agrees with the resistance solver only at the sample's tube spacing, so changing the geometry skews its load. For wet water coils in the FTF and MGTF solvers, the wall-film and effectiveness dehumidification methods disagree on load, and segment water outlet temperatures do not reach the coil outlet value. These results should be consistent and should follow the coil's actual geometry and conditions.

Three faults show up in the same family of fin-and-tube solvers, so I will fix them together and cover each with a test here. The first is in the general-layout path. `ConductionGridGEN` is driven through CreateGrid, GetFinSpecs, AssignTWall, ConductionSolver and GetFinTemperature, and the resulting fin temperatures land in each segment's `TFinConv`. If the sweep ignored the segment's `AHTC`, a fin in 300.15 K air on 280.15 K walls would come out the same at an air coefficient of 20 as at 2000. That is wrong: a stronger coefficient should pull the fin noticeably toward the air. The fin energy balance probably uses a fixed or coil-level coefficient in place of the segment value. I also suspect its iteration stop condition is not always met, so it can loop indefinitely. I need to check how the convergence test is written before I change it.

For the general solver, I want the per-segment air coefficient read where each fin node exchanges heat with the air, and I want a sweep that always terminates. I am setting the coefficient on the segments rather than adding a new parameter to the grid calls, because the segments already carry `AHTC`, `TWall` and the air temperatures. The grid should consume those values and not keep a parallel copy. The test needs the solved tubes, which are protected as `Tubes`. A small subclass of `HXFTFGenCondSolver` can expose them without widening the production API. Because a hang is one of the failure modes, the test runs the two sweeps inside a task with a 60-second wait, so it fails cleanly and does not stall the suite. It then asserts that the strong case runs more than 1 K warmer than the weak case.

The second fault is in the single-phase section of `HXFTFCondSolver`. It matches `HXFTFResSolver` on the sample coil but drifts once `TubeVerticalSpacing` changes, to 0.035 for example. That pattern suggests the fin area is computed once, or taken from defaults, instead of from each segment's own fin area derived from the geometry. The fix is to read the segment's fin area in that section. The two-phase and other sections probably already do this, but I will check them. The test builds the same widened coil for both solvers and requires their loads to agree within 1%.

The third fault concerns wet water coils at 60% RH. The wall-film search under `NoWaterRetention` and the `EffectivenessModel` should agree on the load. Today, one of them probably evaluates the film or effectiveness against the water inlet temperature, or against a stale value, when it should use the water's own outlet temperature. In addition, each segment's refrigerant-side outlet temperature appears to be set from the dry load and is not updated after the wet load is found. As a result, the last segment of an outlet circuit does not land on `AvgROutTemperature`. Each segment's water outlet temperature needs to be recomputed from its wet load, so the circuit marches consistently to the coil outlet.

This has to hold for both `HXFTFSolver` and `HXMGTFSolver`. They probably share the wet-segment routine, but if each has its own copy, both copies need the same correction. A theory that runs over both types covers this. For each method, the test checks that the run succeeds. It then checks that the last column of `RSegmentTemperature` for tube index 1, which ends one of the two like circuits in this coil, equals the average outlet temperature to two decimals. Across the two methods, it requires a latent load above 100, so the coil is genuinely wet, and total loads within 5% of each other.

Edge cases I am watching include segments that are only partly wet, where the film search switches regimes mid-coil. Another is a general-layout tube direction of `InScreen`, where the first fin sits on the last segment rather than the first. The helper already picks the segment according to `HXTubeDirection`.